In the Fielding and Throwing reports, rows do not get their intended styling. Major rows show no expander arrow and do not read bold. The ball-in-play rows do not get their right-hand margins. The throwing "all fly balls" and "all bunts" rows do not open their sub-rows. The views bind each row object, but these styling converters expect bare enum values that never arrive, so they have no effect. The rows should get the same margins as before, and major rows should expand and read bold, so the reports are readable again.

The views for both reports bind the whole row: a FieldingReportResult or a ThrowingReportResult. ThrowingRowName already works this way. The styling converters next to it do not. FieldingRowMarginToRight and FlagExpanderOrTextFielding are typed on FieldingRowGeneral.BIPQuality. The throwing margin, expander and bold converters are typed on ThrowingRowGeneral.BIPQuality, a standalone enum that no row carries. TextBoldOrNormalFielding, in another converters file, is typed on object and tests for FieldingPositionSectionViewModel, an empty class. A row object never matches any of these types, so the converters never produce their styled values.

For fielding, the row exposes BipQuality. I keep the same thresholds but read them off the row. The margins stay as they were: MadeContact 5, Hard 16, Medium 6, Soft 16, VerySoft 0, None 18, anything else 0. The expander flag stays "not Hard and not Medium". For bold, I use r.MyResultType == MajorRowAndSubRow.Total, which says directly what "major row" means.

Throwing needs more thought. The old enum mixed two levels. A throwing row carries a BipType (AllFlyBalls, AllBunts, GroundBall, or None) and an AllBuntAndFlyBalls group (LineDrive, FlyBall, PopUp, or None). One enum value therefore cannot name a row. I could bind each converter to a single property path instead. That does not work for the margin, though, which depends on both fields. So the converter takes the row and checks AllBuntAndFlyBalls first, then BipType. This keeps the old numbers: line drive 12, fly ball 24, pop-up 19, all fly balls 24, all bunts 5, ground ball 17, everything else 0.

The expander and bold rules change meaning rather than just moving. A major row is one above the Bip types, so FlagExpanderOrTextThrowing becomes BipType == None. TextBoldOrNormalThrowing uses MyResultType == Total, the same rule as fielding. The sub-expander marks the Bip type groups that open their fly ball and bunt rows, so it becomes true for AllFlyBalls or AllBunts. It stays typed on a single enum, ThrowingRowGeneraL.BipType, because the views probably bind it to the row's BipType property rather than to the row. I still need to check that binding in the XAML. I also need to confirm that every other binding of these converters really passes the row itself. If any binding passes a property path, it will silently stop styling.

Once the converters change, ThrowingRowGeneral and FieldingPositionSectionViewModel have no users, so I delete them. Their label strings appear to be unused too, but I should search for references before deleting. One edge case: a null binding value may reach the lambdas, which read r.BipQuality or r.BipType without a guard. It is worth checking whether the views ever bind these converters to null, for example during templating.

The test should build major rows the way the reports do. That means a FieldingReportResult for FieldingRow.FIELDINGTYPE and a ThrowingReportResult for ThrowingRow.THROWTYPE. The test then checks that the expander converters return true and the bold converters return FontWeight.Bold for both, and that FlagSubExpanderOrTextThrowing returns true for BipType.AllBunts. This pins down the behaviour that was broken: converters typed on the wrong input give no styled value at all.